Cancelling a wave pick task cannot set up its related-order processes properly. The base class never gets its order cache or unit of work, and subclasses are left half-initialised. Each process should come fully ready from the work context and the task lines, so cancellation behaves reliably.

Today the abstract WavePickTaskRelatedOrderProcess declares relatedData and unitOfWorkWrap, but nothing in the base assigns them. AssemblyOrderProcess only receives a UnitOfWorkWrap through its constructor, and it keeps that in its own private field. Per its doc comment, the services its fields hold come "from the container", yet no constructor sets them. The stockup and pre-allocate processes have no constructor at all, so stockupProcessor, preAllocationProcessor and processDataIds stay unset. Cancel and CancelTask probably then hit nulls or empty ids. CancelWavePickTaskFactory builds these processes from an IWmsWorkContext and the task lines, so I'm giving the base a protected constructor taking the work context. It resolves CacheShippingOrderRelatedData and the unit of work there, though AssemblyOrderProcess still resolves the unit of work again for its own private field.

Each subclass then chains to base(unity), resolves its own processor, and fills processDataIds from GenerateOrderIdInfos(details). The factory's construction calls need checking to match the new signatures. An outbound strategy constructor also gains a CacheOwnerInfo resolve. A test should build each process through the factory and confirm that its services and processDataIds are populated before Cancel runs.